When a function block has several Bit (BOOL-as-bit) members that the layout packs into the same byte, serializing it and deserializing it again gives the wrong values. Each member is written and read at bit 0 of its byte, so packed bits overwrite one another. Function block members should use their computed bit positions so bit-packed members round-trip correctly.

Today the function block writer loops over every definition across the VariableDefinitions blocks and calls MemberOffset. That returns both a byte offset and a bit offset. The writer discards the bit offset and calls WriteType with only byteOffset + memberByteOffset, and the comment there says members always start at bit 0. The reader already destructures memberBitOffset but never passes it to ReadType. So the write and read sides agree with each other, yet both put every member at bit 0 of its byte. Any two Bit members that MemberOffset places in the same byte collide on the same bit.

The fix is to forward memberBitOffset as the trailing argument to WriteType and ReadType on both sides, and to update the comments to match. I'm changing both sides together so they stay symmetric. Fixing only the writer would break round-trips, because values would be written to one bit and read from another. I'm assuming WriteType and ReadType already accept a bit offset and that non-bit types ignore it or receive 0 from MemberOffset; that needs a quick check. A test should serialize a function block with several adjacent Bit members holding mixed true/false values, check the raw byte's bit pattern, and confirm that deserializing gives the same values back.